Closing or disposing the main view model breaks today. In normal mode the named-pipe listener runs a loop that never ends and stays blocked waiting for a client, so disposing its still-running Task throws. In any other mode the task was never started, and the unconditional dispose fails on the missing task. Dispose should stop the "ARPipe" listener cleanly and never throw, whichever mode started the view model. The listener should also stop holding its worker thread and the pipe once the view model is gone.

Right now Dispose unhooks the language handler and then calls _pipeServer.Dispose() with no null check, before unsubscribing from the event aggregator. _pipeServer is only assigned in normal mode, so in other modes this dereferences null. In normal mode the task is a while (true) loop that makes a new NamedPipeServerStream each pass and blocks in WaitForConnection, so it never completes. Disposing a Task that has not completed throws. Either way, the event aggregator unsubscribe after it never runs.

I'll give the view model a CancellationTokenSource that Dispose cancels, and the loop will check it. A flag check alone can't help while the thread sits in WaitForConnection. So the pipe is created with PipeOptions.Asynchronous, and the wait becomes WaitForConnectionAsync(token).Wait(). That keeps the thread-pool shape of the loop without rewriting the body as async. After cancelling, Dispose disposes the task only if IsCompleted is true, and the null-conditional covers modes where the task was never started. Right after Cancel the task usually hasn't finished, so it normally just goes undisposed. That is acceptable, because disposing a Task is optional.

One edge case: a cancelled wait surfaces as an AggregateException from Wait(). That exits the delegate, and the task ends faulted rather than looping back to the condition. This still stops the listener, but the exception goes unobserved. The cancellation only interrupts the wait for a client. A connected client whose line is still being read is not interrupted. A second view model runs the same ARPipe loop and its Dispose also disposes the still-running task, so it gets the identical change. Tests should pin down three things: Dispose without a started listener does not throw, Dispose while waiting for a client does not throw and the listener then ends, and a client can still connect and deliver a message before disposal.